Two vSphere model objects that deserialize from identical JSON, including any unrecognized extra fields, should compare equal and produce the same hash code. Today any model carrying additional properties compares unequal to an identical copy. That breaks deduplication, dictionary lookups and tests that compare round-tripped models.

The models' Equals compares AdditionalProperties with a plain Equals call, and GetHashCode folds in AdditionalProperties.GetHashCode(). That is reference equality and a reference hash. Two separately deserialized instances with the same extra fields therefore only match when they share the very same object. The content behind those extras is probably held in the `_jsonExtensionData` token. Comparing and hashing that structurally with JToken.DeepEquals and JToken.EqualityComparer.GetHashCode gives value semantics. It also avoids writing a dictionary comparer for nested JSON values. I keep the existing null guard on AdditionalProperties and the short-circuit for the same reference, so the surrounding logic does not change.

The same pattern is repeated across many generated model classes, so each one needs the identical fix in both Equals and GetHashCode. Otherwise equal objects could hash differently. I still need to check how `_jsonExtensionData` behaves when it is null. A test should round-trip the same JSON, including nested extra fields, into two instances. It should then assert Equals is true and the hash codes match, and that a differing extra value makes Equals false.